The Globalbenefit EBT component no longer builds against the current shared PaymentGateway library. The library has renamed the event-sink interface the component implements, the engine class it wraps, and the helper members it calls during construction and before each public method such as Sale, Refund, VoucherSale, Config, Reset and Interrupt. Globalbenefit still uses the old names, so the assembly fails to compile. The component should build against the library as it is now and behave exactly as before for callers: same public API, same defaults, same ordering at startup.

Globalbenefit derives from Component and implements the library's event-sink interface and IConfigurable. It holds a PaymentGateway.GlobalBenefitEngine in obj. The constructor creates syncObj before it builds the engine, because the engine and every Fire method wait on that object. It then applies the designer defaults and picks one of several licensing branches, which starts with a call on PaymentGateway.IEngineAccess. Each public method (Config, Interrupt, Refund, Reset, Sale, VoucherSale, and the one near line 943) begins with the same guarded LicenseHelper call when rtk_pass is false, and only then goes into its try block.

The shared library has moved on. The interface Globalbenefit implements, the engine type, the IEngineAccess query and the LicenseHelper method all have new names now. The other components that ship alongside this one, such as Ptechmanualsettle, Ptechdebit and Tsyshealthcare, are being moved to the same names: IsLicenseVerified, ValidateRuntimeKey, GetRuntimeKey, GetCode and so on. Globalbenefit has to follow, or the assembly does not compile. The engine class for this component is now EbtEngine. The sink interface it should implement is PaymentGateway.tU. That name is unclear to me, but it is the one the engine expects for this component, and it sits next to sinks like BatchEventSink and RetailListener that the other components use.

I could add aliases or forwarding members in the library so the old names keep working. That would leave two spellings of every call, and the other components are already being moved to the new names, so it would only delay the same edit. Renaming the call sites here keeps Globalbenefit consistent with its siblings. The arguments stay as they are: the product id 41, typeof(Globalbenefit) and rtk.

Behaviour has to be preserved exactly. In the constructor, syncObj is still created before the engine, now passed to the new EbtEngine constructor in the same way. The licensing branches keep their order. In every guarded method, rtk_pass is still set only after the helper call returns, so an exception still leaves the flag false and the check runs again on the next call. Config still answers "NodeID" from ConfigDefaults without consulting the engine. I am not changing any of that logic, only the names it calls.

Other parts of this file probably use library members that were renamed as well. The Fire methods likely build an EngineException and read its code and description, which the siblings now get through GetCode and GetDescription. They also likely wait on syncObj through ThreadWaiter. The rtk property getter may fetch a runtime key the way Ptechdebit and Tsyshealthcare do. I still need to go through the rest of the file and bring any such calls in line. The compiler will flag whatever I miss. I should also check that EbtEngine's constructor signature matches (this, syncObj) and that tU declares the callbacks Globalbenefit already provides.

For tests, the first bar is that the project compiles. Beyond that, a test should construct Globalbenefit with and without a key and confirm that the defaults match the DefaultValue attributes. It should confirm that Config("NodeID") returns the default without touching the engine. It should confirm that Sale, Refund and VoucherSale reach the engine and raise their events through the sink as before. It should also confirm that an error raised inside an event handler still arrives through OnError with its code and description filled in.